In the solar module panel's unit-swap handler, two local names mislead. The variable that caps how many built modules get switched to the new unit (1 normally, 5 with Shift held) is called as if it were a multiplier. The variable holding the matched module type, in the range 16 to 20, is called a slot. I want names that say what these values are, so the logic reads correctly. Behaviour must not change.

The handler starts the local `mult` at 1, or 5 when either Shift key is down. Then, for each star whose `moduleType` matches, whose `solarModule.buildUnit` equals `oldUnit` and whose module is built, it calls `UpdateUnitProduction(newUnit)` and decrements `mult`, stopping once it reaches zero. So it is a budget of swaps left in this call, not a multiplier. A reader seeing `mult` would expect something to be scaled. I'll rename it `taskCount` and update the comment that explains it. `moduleSlot` holds the first module type j, from 16 to 20, whose `moduleBuildUnits[j, i]` lists `u`, or -1 if none does. It is compared against `moduleType`, so `buildType` fits better than "slot", which suggests the inner index i.

This is a pure rename. The loop bounds, the -1 sentinel that makes no module match, the early exit that sets j and i, and the redundant nested `m ==` check all stay as they are. I'm not touching that duplicated condition here, to keep this a rename only. Both names are locals, so nothing outside this method needs to change. A test, if any, should confirm that a click changes one module, a Shift-click changes up to five, and an unlisted unit changes none.